Every class built on this base model must implement EnableLazyLoading, Equals(IInstance, bool) and FillFromDynamics, even when it never uses them. That makes small or test-only models hard to write. Subclasses should be able to skip these members and override only what they need.

Today the base model declares key, EnableLazyLoading, Equals(IInstance o, bool recursive) and FillFromDynamics as abstract. So any concrete subclass has to carry three method bodies it may never call, just so it compiles. I plan to make those three virtual and have the default bodies throw NotImplementedException, which needs a using for System. key stays abstract, because identity is something every instance really must supply. I choose throwing over a quiet default, such as returning false from Equals or doing nothing in FillFromDynamics. A caller that reaches an unimplemented path should fail loudly, not get a wrong result that looks correct.

Existing overrides should keep compiling, since override works against virtual as well as abstract, but they still need a look. Any subclass that hides these members with new instead of overriding them would behave differently once they are virtual. A test should check two things. First, a minimal subclass that overrides only key can be created. Second, calling any of the three methods on that subclass throws NotImplementedException.